In RoomDataStorage, the starting room index 12 is hard-coded in several places, both when deciding the start and when filtering boss candidates. Moving the start means hunting down every literal and risks the boss landing on the start room. All of it should follow the chosen start.

Right now DecideStartingLocation sets startingLocation to 12, then adds the literal 12 to assignedLocations and removes the literal 12 from availableRooms. DecideBossLocation also checks deadEnds for a literal 12 and removes it. If someone changes the starting value, the assigned and available bookkeeping and the boss exclusion quietly drift apart from it. The boss could then be placed on the start room, or the real start could stay in availableRooms. I'll make every use read startingLocation, so the only place that picks the number is the assignment itself. I'm not adding a constant yet, because the value will probably become chosen at some point rather than fixed, and the field already carries it.

DecideBossLocation relies on startingLocation being set first. I need to check that DecideStartingLocation always runs before it. The doc comment says 12, so I'll reword it to say "the start room". possibleBossLocations is an alias of deadEnds, and removing the start room also removes it from deadEnds. That behaviour stays the same. A test should set a different starting value and check three things: it lands in assignedLocations, it is gone from availableRooms, and it is never chosen as bossLocation.